When a sting plays and the game gets paused (or another mixer snapshot is applied) before the sting ends, the end of the sting duck snaps the mix back to Normal. This drops the pause low-pass, and it should not. Also, a duplicate AudioManager that destroys itself in Awake still goes on to subscribe to events. Both should be fixed so the audio state stays correct.

Right now DuckMusciSfx moves to Sting_Duck, waits for _duckTime, and then always calls TransToSnapshot to Normal over 0.5 seconds. If something else sets a snapshot in the meantime, such as ActivateLowPass on the pause event, the coroutine overwrites it when its timer runs out. I'll check _currentAudioSnapshot after the wait and only go back to Normal if it is still Sting_Duck. This is simpler than stopping coroutines from every other snapshot path. It does rely on TransToSnapshot keeping _currentAudioSnapshot up to date, which I still need to confirm. Overlapping stings are not fully handled: a later sting re-enters Sting_Duck, so the earlier coroutine may restore Normal early. I'll also update the comment on PlaySting.

Separately, in Awake a duplicate calls Destroy(gameObject) but keeps going. It then calls DontDestroyOnLoad and subscribes to EventManager.instance._GamePausedEvent. Because Destroy is deferred, that subscription leaves a handler on a dead object. An early return fixes this. A test should pause during a sting and check that the low-pass snapshot is still active once the duck time has passed.